Setting the mail-merge sort order throws a null reference error when the saved defaults have no item 515, because the stored query is still unset. The sort keys should still apply in that case. The missing query should be handled as an empty one, with no crash.

Right now the method records the three sort keys on the marker, then copies `m_query` into `baseQuery` and calls `m_query.IndexOf("ORDER BY")` to trim any old ORDER BY clause. When the defaults lack item 515, `m_query` is null, so that `IndexOf` call throws. The existing comment even admits this. I could guard the whole trimming block with a null check. Coalescing to an empty string when I assign `baseQuery`, and then searching `baseQuery` rather than the field, is smaller. It also lets the rest of the method work on a non-null string.

The `Substring` in the branch still reads `m_query`. That is fine: it only runs when a match was found, so the field is non-null there. The comment needs rewording to say that null is treated as empty. When `m_query` is null, whatever the method builds after this point will start from an empty table part. Probably that code needs a look to confirm an empty base query gives something sensible. A test should pin down that a null query no longer throws, and that a query with an ORDER BY still gets cut down to its table part.